In Cam_Tilt, two variable names say the wrong thing about what they hold. The plane that pointer drags are projected onto is a field called `obj`, which sounds like a game object. The disc's Euler angles sit in a local called `dist`, which sounds like a distance. Both names mislead whoever edits the dragging or disc-rotation logic. Please give them accurate names and leave behaviour exactly as it is.

The private field `obj` holds a Plane. During object dragging it is rebuilt each time from the camera's forward vector and `currTarget.position`. Then `inputRay` is cast against it to get `hitDist`, and the target moves to that hit point plus `clickOffset`. I'm calling it `dragPlane`. In the head-rotation branch, `dist` is a copy of `disc.eulerAngles`. Its y is set to `discOffset` plus the pointer's change in yaw, and it is written back. It is never a distance, so I'm renaming it `angles`.

Nothing else changes, so this is a pure rename. `obj` is private, so only this class uses it. I still need to search the rest of the file for other uses of `obj` and `dist` so none are missed and the file compiles. The field is probably never serialized, since private non-[SerializeField] fields aren't, so no scene data depends on its name. A check should confirm two things stay the same: a dragged object keeps its depth while it follows the pointer, and the disc yaw still tracks the pointer's turn.